The AiDesign class is confusing to read and maintain. The method that loads a design file into the current AI is named as if it removed a unit. The HpiArchive field is named as if it were a backup. There is also some dead code: locals that are nulled for no reason, a string that is converted to a string, and a Form that is created and then thrown away. I want the names to match what the code does and the clutter gone, with no change in behaviour.

Today `RemoveUnit(string path)` just calls `m_currentAi.LoadFromFile(path)`, and its own summary says it loads the given file. The name is plainly wrong, so I'll rename it `LoadDesign`. The field `m_backup` holds the `HpiArchive` used to extract units and maps, so `m_archive` describes it. In the unit-class setter, `cultInfo` and `text` are set to null after use. They are locals, so this does nothing and can go. The game-directory getter returns `gameDir.ToString()` on what is already a string from `GetSetting`, so I'll return it directly. In the extraction routine, `waitform` is initialised with `new Form()`, which builds a window that is never shown. I'll declare it without that and let the later assignment set it, but I still need to check that every path assigns it before use, or the compiler will complain.

Callers of `RemoveUnit` elsewhere must be updated to `LoadDesign`, probably in a form's open-file handler, so I'll search the project. Renaming rather than adding a wrapper avoids keeping the misleading name around. The `ToString()` removal has one edge: if `GetSetting` returned null, the old code threw, and now null passes on to the caller. Those callers need a look. A test should confirm that `LoadDesign` loads a file into the current AI, and that extraction still calls `ExtractUnitsAndMaps` for each archive found.